The theme, search and download code in the app's models is hard to read. Colors are written as raw hex strings, numbers are parsed from string literals, and variables have vague names such as `s`, `s1`, `b`, `b_test` and `str_Path`. `str_Path` actually holds a file name. A private field differs from its public property only by letter case. Clean this up so a reader can tell what each value means at a glance. Behaviour must stay exactly the same: the same colors, page sizes, selection handling, search results and download matching.

Right now the theme setup assigns `TextColor`, `BackgroundColor` and `ListColor` through `Microsoft.Maui.Graphics.Color.FromArgb` with hex strings. Dark mode uses "a9a9a9" and "000000". Light mode and the fallback branch use "000000" and "FFFFFF". Those values are the standard named colors dark gray, black and white, so I can write them as `Colors.DarkGray`, `Colors.Black` and `Colors.White`. The intent becomes obvious and the values don't change. The dark list color "1C1C1E" has no standard name, so it stays a hex string. A sibling model sets the same text and background colors by theme, and I'll convert it the same way so the two stay consistent.

Several locals have names that say nothing. The shop stream is `s`, and `s1` in the loop that copies `ListColor` and `TextColor` onto each `ShopDB`. I'll rename them to `shopStream` and `shop`. In `OnFileDownloadedAsync`, `str_Path` holds only the last '/' segment of `e.Path`. That is a file name, not a path, and the folder comparison strips its extension. Calling it `str_Path` invites someone to use it as a full path, so it becomes `str_FileName` everywhere it is used: the early-return check, the database folder match, and both removals from `downloads`. The boolean from `importer.ImportZip` becomes `b_imported`, so the condition that closes the popup reads naturally. The `ImportZip` call itself keeps its current arguments.

The backing field for `SearchResult_selectedItem` is named `SearchResult_SelectedItem`, which differs from the property only in the case of one letter. It is easy to write to the field when you meant the property, or the reverse. I'll rename the field to `searchResult_selectedItem`. That follows the usual lower-case convention for private fields and keeps the public property name the same, so any bindings to it are unaffected. The setter logic must not change. It returns early when the value is unchanged, calls `SetProperty`, returns if the new value is null, and otherwise executes `EntrySelectedCommand`.

A few spots do needless work. `int.Parse("15")` and `int.Parse("30")` for the per-page count become plain literals. The temporary `_rawResults` before `SearchResults = new(...)` only adds a name, so I'll pass the awaited search straight into the constructor. The search code has matching clutter. `b_test` actually flags a substring search triggered by a leading '%' or '*', so it becomes `b_substringSearch`. Temporaries like `computedScrollTo` and `test` that are used once can be inlined. The parentheses around a return value and a stray '@' before `o_database.IconPath` can go.

I am deliberately not restructuring anything. Folding the duplicated light-mode and fallback branches together, or reusing `str_FileName` in the `ImportZip` call, would be reasonable, but they go beyond renaming. I'll keep this change purely cosmetic so it is easy to review.

A test should pin down that nothing observable moved. Under dark, light and fallback themes, the three colors should have the same RGBA values as before, and every shop's `BackColor` and `TxtColor` should match. The page size should be 15 on a phone and 30 elsewhere. Setting the selected search result to the current value or to null should not run `EntrySelectedCommand`, while a new item should run it once. A finished download should still be matched by file name, activate the database whose folder equals that name without its extension, and be removed from the queue.